The template and rig lookup code in TemplateController is cluttered with explicit casts that do nothing. The loop variables are already the right types, and the lookups return values of the right type, yet the code casts them again. IDEs and analyzers flag these as redundant, and the noise makes the code harder to read. It also hides which conversions really matter. I want this file cleaned so no redundant casts remain and behaviour stays exactly the same, as part of a wider tidy-up across the project.

Right now each foreach over GetComponentsInChildren(typeof(AgentTemplate), true), GetComponents(typeof(RigInformation)) and the MeshFilter children already declares its iteration variable with the concrete type. C# therefore does the conversion from Component as it iterates. Writing agentTemplate = (AgentTemplate) component, rig = (RigInformation) r or child = (MeshFilter)filter casts a value to the type it already has. The same goes for the lookup methods, which return (AgentTemplate) templates[id] and (RigInformation) rigs[id]. Those casts only add anything if the collections hold untyped values.

The fix is to drop each cast and assign or return the value directly. I could instead switch to the generic GetComponentsInChildren<T> and GetComponents<T> overloads, which would remove the hidden foreach conversion too. But that changes call sites more than the cleanup needs, so I keep the calls as they are. Runtime behaviour should not change: the foreach conversion still throws if some element were somehow the wrong type, and the null check on templates[id] and the ContainsKey guards stay untouched.

The one thing I must check is how templates and rigs are declared. Removing the return casts only compiles if they are generic dictionaries whose values are AgentTemplate and RigInformation. If either is a non-generic Hashtable or similar, its declaration has to change along with this. No new test is really needed beyond a clean build. A simple check that a known templateID and rigID still come back, and that an unknown one falls back to the default, would pin down that lookups behave as before.